The IClsDataDefinition interface has been reshaped. TableName is now TableOrViewName, DBFields is now DataFields, and Description and VisibleToUser are no longer members. The schema definition classes still implement the old names, so they no longer match the interface and the project won't build. Several association classes also never tied GetMetaProperties to the interface at all. Every data-definition class needs to conform to the current interface again while keeping its existing public members and behaviour, so callers and metadata consumers keep working.

This class (the menu customization table, action class "SystemSettings") has several Implements clauses that point at names the interface no longer has. TableName implements IClsDataDefinition.TableName, and DBFields implements IClsDataDefinition.DBFields. VisibleToUser and Description also claim interface members that have been dropped. GetMetaProperties and TableName are qualified as Utilities.IClsDataDefinition, unlike the unqualified references elsewhere in the file.

I'll keep the public property names TableName and DBFields and only retarget their Implements clauses to TableOrViewName and DataFields. Renaming the properties themselves would ripple into every caller, and VB lets the implementing member keep its own name. VisibleToUser and Description stay as ordinary public properties with the same values. I'm only dropping their Implements clauses, because deleting them could break code that reads them directly. For GetMetaProperties and TableName I'll use the unqualified IClsDataDefinition, as the rest of the file already does. That probably resolves through the file's imports.

The same edit is needed in every class implementing the interface, including the user-activity action table and the preventive maintenance association classes. Those association classes also need GetMetaProperties declared as implementing the interface member. I still need to check whether other code reaches the renamed members through the interface or still uses the old member names. The main test is that the solution compiles. Beyond that, I want to confirm that TableOrViewName through the interface returns TblName, that DataFields returns the same lazily built collection, and that GetMetaProperties still reports the "SystemSettings" action class with IsSystemTable unset.